Our Rewired input code passes raw integer action and map-category ids everywhere, like 31, 39 and 8. In the dialog's back-button handling, nothing says what 31 or 39 means, and the comments are the only thing keeping SetInput and the teardown paired. We want these calls to refer to actions by readable name, so mismatches are easier to spot and a re-exported action table doesn't silently break the UI.

Right now SetInput registers Rewired_BackButtonPressed for ButtonJustReleased on action ids 31 and 39. The teardown removes the delegate for the same two ids, each guarded by an _input null check. The comment there warns that both removals must exactly match the adds, or a destroyed dialog keeps getting back-button callbacks. With bare numbers, that pairing can only be checked by eye. Other UI code uses the same ids for cancel and escape: the title screen checks 30, 31 and 39, and the crafting menu hides on 31. So 31 is probably UI cancel and 39 escape, and they should be named UI_Cancel and UI_Escape in the shared RewiredAction constants that the other files are moving to. Map categories get the same treatment through RewiredMapCategory.

I'm not putting a local const in this dialog. That would just duplicate the mapping per file. Generated constants from the Rewired action list are probably what keeps ids in sync with the input manager data. That still needs a look at how RewiredAction is produced. Behaviour shouldn't change as long as UI_Cancel equals 31 and UI_Escape equals 39. It's worth checking the constants are ints rather than an enum needing a cast, so the Add/RemoveInputEventDelegate overloads resolve the same way. A test should open the dialog via SetInput, destroy it, and confirm that pressing cancel or escape afterwards no longer calls Rewired_BackButtonPressed.